The message serialization settings are built from scratch at every call. This happens when sending a message, when requesting a simulation type, and when the listener deserializes incoming payloads. Each site builds a fresh options object with field inclusion turned on. The settings should be defined once and shared, so the write side and the read side cannot drift apart. Repeated option construction per message should also go away.

Right now `Send` and `Request` in `SimulationApplication` each call `JsonSerializer.Serialize` with a freshly constructed `JsonSerializerOptions { IncludeFields = true }`. The interaction-event handler in the listener class does the same when it deserializes. `Message` keeps its content in fields, so the writer and the reader must agree on `IncludeFields`. If one side were later edited and the other not, fields would silently vanish. Creating options per call probably also throws away System.Text.Json's per-options metadata cache every time.

I'll add a single `internal static readonly` options instance on `SimulationApplication` and use it in both serialize calls and in the listener's `Deserialize<Message>`. Internal is enough, since the listener lives in the same `STSP.Network` namespace and probably the same assembly. The options object is never mutated after construction, so sharing it is fine. A test should serialize a `Message` with an `EventName` through this options instance and deserialize it back, then check that the field value survives the round trip.